The data-loading part of this ML.NET test code is awkward to read. It calls the text-loader extension as a static method instead of through `mlContext.Data`. The rounded copy of the learning data goes by the vague name `tmpLearningData`, and an extra temporary enumerable is built only to be reloaded. Clean this up so the code reads clearly without changing behaviour.

Right now the method loads the file by calling `TextLoaderSaverCatalog.LoadFromTextFile<LearningData>(mlContext.Data, ...)` directly. That is just the extension method written in static form, so I can write it as `mlContext.Data.LoadFromTextFile<LearningData>(...)` with the same path, separator and boolean flags. After loading, the code builds a rounded copy into `tmpLearningData`. It then wraps that list with `AsEnumerable` into `tmp2` and passes `tmp2` to `LoadFromEnumerable`. A `List<LearningData>` is already an `IEnumerable<LearningData>`, so the wrapper adds nothing. I drop it and pass the list straight in.

I rename the list to `roundedLearningData`, which matches the comment above it. The loop body and the rounding by adding 0.5 and truncating to int stay as they are. Any other uses of `tmpLearningData` or `tmp2` would have to be renamed too, but probably none exist beyond these lines. Nothing should change in behaviour. A check that the rounded data view holds the same rows and values as before, for each `StatisticType` branch, is enough.